Custom action files that come from project outputs and carry a shared file id still get a Binary Id built from the project output name and target name. Such files should use their shared id as the Binary Id. This keeps the Binary element consistent with the second pass that builds the same id.

Right now, when a custom action file has a ProjectOutputGuid, the code always sets tempBinaryId to ProjectOutputName + ".Binaries." + TargetName. The comment claims the second loop builds the same name for these files. Once project outputs can carry a SharedFileId, that stops being true. The second loop probably has to prefer the shared id, and then the Binary element created here would have an id nothing else refers to. The fix is to use SharedFileId when it is non-empty and fall back to the name-based id otherwise. Files that are not project outputs stay on the existing else path.

I am checking string.IsNullOrEmpty rather than null so that an empty id also falls back. I still need to confirm that the second loop and any custom action references use the same rule, or the two passes will diverge again. A test should cover a project output with a shared id, one without, and a plain file, and check that each Binary Id matches what the later pass references.